Several HR save endpoints (appraisal save, appraisal due, appraisal date, assigning appraiser and reviewer, resume experience, resume qualification and resume status) return an empty body. Callers cannot tell whether a save was accepted or rejected. For example, assigning an appraiser without a reviewer fails silently. These endpoints should return what the database reports back, so a client can see a rejection such as an id of 0. The PF ECR export and the joined HR report also lack regression coverage showing that wages and gross pay come from the employee's own salary heads.

Today each of these controller actions calls into the application or HRmodule layer and gets a DataTable back, for example from InsertUpdateApraisal, InsertApraisalDue, Saveappraisaldate, SaveResumeExperience or UpdateResumeStatus. It then discards the table and returns string.Empty as JSON. Because of that, the appraisal integration test can only check indirectly that assigning an appraiser without a reviewer did nothing. It posts the assignment and then confirms that the due list filtered on status "U" still holds exactly one row. That is a weak signal: it cannot tell a rejected save from a save that ran but changed nothing.

The fix is to serialize the returned DataTable with JsonConvert.SerializeObject, the same way other endpoints in these controllers return data. I prefer this to building a custom result object. It surfaces exactly what the stored procedure reports without changing the procedures, and a table serializes to an array of row objects, which the test helper can index. With that in place, the test calls api.Post instead of PostForm for the reviewer-less assignment and asserts that the first row's id is 0. The follow-up assignment that includes a reviewer, and the check on the "A" list, stay as they are.

One edge case matters here. If a procedure returns an empty table, the body becomes an empty array and noReviewer[0] throws. I accept that, because the test is meant to pin that the procedure reports a row with id 0 on rejection. The resume endpoints get the same treatment for consistency, although no test exercises them yet, so they still need a look.

I also want a test for PF ECR and the joined HR report. It saves an employee with salary heads of 18000 and 6000 and then reads getpfecr for April 2026. EPF wages should be 24000, and EPS wages should be capped at 15000. The EPF–EPS difference should be 2880 minus 1250, which is 12% of 24000 less the EPS share on 15000. March 2026 should return nothing, probably because SaveEmployee sets a joining date in April. Finally, Getallreportdata with reportid 3 for that employee should show a grosspay of 24000.